Opening the language settings and picking a language throws an error when the player's current language has no entry in the language data. Picking a language in that case should just work, without any error, so players with an unlisted language can still switch.

Right now OnClickChangeLanguage looks up the entry for _selectedLanguageID in LanguageData and sets isSelected to false on it directly. It also calls Select(false) on _selectedItem without checking it. If the current language (here "en") is not in M_LanguageData, the lookup returns null and the first statement throws. Probably no item was ever marked as selected when the list was built, so _selectedItem would be null as well. Either failure stops the new item from being selected.

I'll guard both: I keep the lookup result and clear its flag only when it exists, and I deselect _selectedItem only when it is not null. After that the new item is always stored and selected as before. I'm not changing how the list is built. That is a bigger change, and the click handler has to cope with a missing previous selection anyway. The test removes "en" from the language data, opens Setting, clicks LanguageButton, waits for PrefabItem_0, clicks its SelectButton, and then checks that Player.Errors is empty.